The test level gives the knight only a short life, so longer scenarios, such as walking the knight through several camera regions in a row, would end before they finish. The knight should survive long enough for those lengthy camera tests to complete.

The shared level setup adds a KnightInventory to the player and sets its lifeTime to 10f. That was enough for the existing short tests. The new camera tests walk the knight much farther: past 28 toward a wall at 30.5, and in another test through block, magnet and shaft regions out past 72, with extra one-second waits and jumps along the way. The knight's speed appears to be about 6 units per second, so that walk probably takes well over ten seconds. The knight would likely run out of life partway through, and the camera assertions would then measure a dead or respawning player.

The smallest fix is to raise lifeTime in the shared setup to 60f. I prefer this to overriding it inside each long test, because every scenario built on this level benefits and the value stays in one place. I still need to check that no existing test relies on the knight expiring at 10 seconds. The new camera tests, run end to end with no errors reported, are what should confirm the fix.